The PowerPoint import no longer builds against the reorganised Paint library. Its old namespaces, layout helpers, the text editor's RichText property and the video height option are gone. The importer needs to compile and run on the current board framework, and the host has to discover it as an office operation again. There is also a bug in embedded media: every video or sound on a slide gets the shape's poster picture instead of the media file. This happens because the wrong field of the media entry is used to look up the relationship. Imported clips should be the actual media, saved under the shape's name.

The importer walks each slide through PowerPoint interop. Pictures and tables come from the clipboard and become Picture elements. Text comes over as RTF into a RichTextEditor. Embedded media are resolved from the unzipped package through the entries that OpenXmlAnalysis.ReadSlideMedias produces, such as "1*rId3*rId4*Clip". Right now it places pictures with SetLayout, and it moves the text editor and the media element with Transform(TransformDelta). It sets slide.Background directly and writes tables through a ToImageFile extension. It also passes a third boolean to AddElementsOperation. Those members and namespaces belong to the old Paint layout. The new one puts Slide under Framework, Picture and TextElement under Features.Elements, video under Paint.Media, and operations under Framework.Operations.

The actual defect is in GetEmbeddedMediaFullPath. It splits the entry on '*' and reads smallPicInfos[2] as the key into _mediaUrlInfos. In the entries ReadSlideMedias returns, index 1 is the media link (rId3, rId5) and index 2 is the poster picture (rId4). Both sample shapes share that poster. So each clip resolves to image2.png and gets renamed to "Clip.png" or "Sound 1.png". The fix is to key on index 1 and keep index 3 as the target name. I'll also correct the comment, because it describes the wrong field as the key. A missing key still throws, and the caller's catch is what handles that.

For the port, I'm using the framework's own properties rather than rebuilding transforms. Pictures get Bounds set from the property thickness and size. The text editor gets Location, since its width is already fixed to the shape so the text wraps as it did on the slide. The background is wrapped in MediaBrushInfo and assigned to BackgroundInfo. For tables, I decode the clipboard PNG stream with BitmapFrame.Create and write it with AsResourceFilePath, which is the same helper the bitmap path already uses. For media, the old code divided the translation by the scale because Transform applied scale before translation. That is easy to get wrong. Setting Bounds to a Rect at the point, with size equal to media.Width and Height times the uniform scale, states the intent directly and keeps the aspect ratio. DesiredVideoHeight has no equivalent on the new Media type. Sizing now relies entirely on that Bounds computation, so it still needs a look to confirm that media.Width and Height are meaningful at that moment.

Alongside this, the class needs an MEF Export as IOfficeOperate, probably because the host now composes office operations rather than constructing them. The RTF helper has to switch from RichText to TextEditor.SetRichText with a RichTextInfo built from a FlowDocument. I'll alias RichTextEditor and Media so the call sites read the same. Another file in the project drops an unused Sytazo.Windows.Extensions import.

On edge cases: AddElementsOperation loses its boolean. I need to check that the undo entry for a dropped image still behaves as before. The table path still casts clipboard data to MemoryStream, so a missing PNG format still fails and is rethrown as it is today. _mediaIndex advancing across several shapes on one slide is unchanged, and it matters for the sound following the clip.

The test should build a small deck whose slide has two media shapes sharing one poster relation. It should unpack the deck and set the analyser's private path fields and name cache, because UnZipAndInitPath needs WPF. Then it calls GetEmbeddedMediaFullPath twice for slide 1. It must pin down that the first result is named Clip.mp4 and contains the video bytes, and that the second is named Sound 1.wav and contains the sound bytes. Content catches the poster mix-up too, though the renamed file name alone would also reveal it through the poster's extension.